In the data-conversion helpers, several parameter names don't match what they hold. A single location is called "packagingUnitLocations", deleted and updated reports are called "created", and report arrays are called "management data". Readers get misled about what each mapper converts. Rename them to describe their contents, with no change in behaviour.

In PackagingUnitLocationHelper, the overload that returns the contract PackagingUnitLocation takes a single object but names it packagingUnitLocations. It returns null for null input. Otherwise it builds the contract object from componentLocation and packagingUnit through ComponentLocationHelper and PackagingUnitHelper. The plural name suggests an array, and that is confusing because the helpers elsewhere use array overloads. I'll rename it to packagingUnitLocation and update the null check and both property reads. Nothing else in the body changes.

The same kind of mislabeling shows up in the sibling helpers, so I'm fixing them in the same pass. The deleted and updated report mappers take parameters named packagingUnitCreatedReport. The created, deleted and updated array overloads take packagingUnitManagementData. The ExternalControlResultMessage mapper's parameter gains "Message". setFeederLocation's pair becomes destination and feederLocation. In the updated-report summary, the remark excusing the "created" name goes away. Parameter names aren't part of a call site unless named arguments are used, so I should grep for named-argument callers. Existing conversion tests should pass unchanged. That includes null arrays mapping to null and null elements throwing.